The services project does not compile. The project-reader code still uses namespaces that no longer exist, two async methods that call an API client and a constants class found nowhere in the solution, and old ProjectTypes member names (SQLite, MSP) that the enum no longer has. I want the project building again against the current ProjectTypes enum, with the last-modified-date lookup for P6 SQLite and P6 SQL Server projects working as it did.

Three things break the build here. The first is the using directives for RenneBex.Business.Global, RenneBex.Common and RenneBex.Infrastructure.GasTask, which point at namespaces that probably no longer exist. The second is LoadModelProjectAsync, which forwards to GetProjects, and GetProjects calls ApiService.GetResponse with AppConstants.TODELETE_LoadProjects. Neither ApiService nor AppConstants is defined anywhere, and I believe nothing calls these two methods. I still need to search the solution and any interface that might declare them before I take them out of the build. The third is GetLastModifiedDateForProjects, which branches on ProjectTypes.SQLite and ProjectTypes.MSP. The code around this method now uses P6_SQLite, P6_MSSQL, XER and MPP.

I will drop the dead usings. I will wrap the two methods in an #if on a symbol that is never defined, named so it explains itself, and not delete them. That keeps the intent visible and leaves them out of the build. Writing a stub ApiService would only invent behaviour that nothing needs. For the enum, the branches show the mapping. The SQLite branch reads projItem.SQLitePath, so it becomes P6_SQLite. The other branch calls GetConnectionStringSQL and GetLastModifiedDateForSqlProjects, so it becomes P6_MSSQL. Any other type still falls through to an empty dictionary under an empty key.

A test should pin down three cases. A P6_SQLite item comes back keyed by its SQLitePath. A P6_MSSQL item comes back keyed by its connection string. An XER or MPP item gets the empty key and an empty dictionary. Because other readers parse ProjectType with Enum.Parse, stored rows that still hold old names probably need a look as well.